On Mono, the printed or PDF-saved exam report comes out nearly empty. Only the background of the report panel is drawn. The radar chart, the task list's header and every other control inside the panel are missing, and so is the page capture used for printing. The report should look on paper and in the PDF the way it looks on screen. We also want tests that open a past exam from the history list into the result screen, and that check that a capture of the report really contains its child controls.

Today both capture paths rely on Control.DrawToBitmap. In clsPrint, the page capture builds a bitmap the size of the control's ClientRectangle and calls ctrl.DrawToBitmap on it. In velrovikResult, the PDF save path calls velrovikPrintResult.pnlPrint.DrawToBitmap directly. On .NET Framework that call also paints children. Mono's implementation draws only the control itself, so the panel's picture boxes and sub-panels never reach the bitmap. That is why the report prints blank apart from the panel surface.

I plan to add one shared helper on clsPrint that takes a control, a bitmap and target bounds. It draws the control, then recurses into each visible child at the parent's target offset plus the child's Left/Top. It walks Controls from the last index down to zero. The last index is the back of the z-order, so front controls end up painted over back ones. Both call sites switch to the helper, so printing and PDF saving share one fix instead of each doing its own child walk. Skipping invisible children matters, because hidden controls would otherwise be painted into the report.

One edge case: this positions children by their Left/Top relative to the parent's client origin. That fits panels without borders or scroll offsets. A bordered or scrolled container would probably be off by the border width or scroll position. pnlPrint probably does not hit this, but it needs a look. On .NET Framework, where children already paint themselves, they are simply drawn twice in the same place, which should look the same.

The test should reproduce the real flow. It loads an exam as velrovikStartMenu.Exam, shows velrovikPrintResult at zero opacity, and captures pnlPrint through the helper. It then finds a pixel of the radar line colour (255, 102, 0) in picRadar's image and maps it through screen coordinates into panel coordinates. It asserts the capture has that colour there, and that a point inside pnlQuestListHeader carries the header's BackColor. A second test clicks a history row's result button. It checks that velrovikResult becomes visible, that Exam.StartDate matches, that lblStartDate reads "2026.03.04", and that the radar image exists. Both tests dispose their forms in Finally.